Fix two bugs in the touch gesture listener's state handling. First, when a touch sequence falls back to idle, that finger's history and pinch record are left behind. Second, when a pinch begins during a drag, the drag-end event carries the wrong finger's ID. Stale finger data and a mislabeled drag end make gestures misbehave and confuse subscribers.

In the branch that returns the listener to ListenerState.IDLE, the code only sets meState. It leaves the finger's tracked history and any pinch-finger entry for pData.muiTrackingID in place. Other exit paths probably already clean up through RemoveHistory and RemovePinchFinger, so a later touch could reuse a tracking ID and inherit stale data. I'll call both before going idle, keyed on the finger that triggered the transition.

In the dragging state, a second finger going down with pinch enabled fires CallEvent_DragEnd with pData.muiTrackingID. That is the new finger, not the dragging one. The dragging finger sits in muiOtherFingerDownID, so the drag end should report that ID. The pinch start should still use the new finger. I'll also reword the comment to say what the slot holds. Tests should check that the drag end reports the original finger's ID. They should also check that reusing a tracking ID after an idle return finds no leftover history or pinch entry.